Generating documentation aborts when a binding refers to a property that has no value. Today an unresolved property makes the value lookup throw "Cannot find property …", and the type lookup fails with a null reference when the store holds nothing for that name. The type lookup also treats a dotted path such as "A.B" as one property name, so it never finds nested .NET properties. A missing or null value should simply be skipped, and dotted paths should resolve to the real property type, so one empty field no longer stops the whole run.

At present FindChildProperty tries FindChildProperty2 and then FindChildIDdocModelProperty, and throws an ArgumentException if both give null. SetProperty's comment admits that its null check only catches a resolved value that is itself null, so a value that really is missing takes down the run. FindChildPropertyType has a related fault. When FindChildPropertyType2 returns null it calls GetType() on the store result with no check, so a missing store entry gives a NullReferenceException, not a clear error. FindChildPropertyType2 passes the whole name to GetProperty, so any dotted path fails there and falls back to the store even when the nested .NET property exists.

My fix is to have FindChildProperty return null when neither source has the value, and let SetProperty's existing null check skip the entry. I prefer this to catching the exception in SetProperty, because the condition is expected and not exceptional. For the type, I split the name on '.' and walk each segment with the same binding flags. If a segment is missing, or an intermediate value is null, I return null so the store fallback still runs. The last segment's PropertyType is the answer. When the store also gives null, I default to typeof(string). The value goes into the script as a quoted, escaped string, so string is the natural type to assume.

Edge cases to cover: a null intermediate object in the path, where I must not call GetType on null; a single-segment name, which should behave as before; and a name missing from both sources. Tests should check that SetProperty skips a fully missing property without throwing. They should check that a dotted path like "Child.Name" gives the nested property's type, that a path with a null intermediate falls back to the store, and that a store miss gives string. Callers of FindChildProperty other than SetProperty still need a look, since they may rely on the exception.